The class behind each settings-catalog entry (name, pattern, optional note, on/off flag) is called SettingEntry2. The name is vague and does not say what the entry is for. The entries act as filter properties that the show-plan node mapper matches against keys, so the type should be renamed to say that. Nothing should behave differently after the rename.

Right now SettingsCatalog builds a static list of SettingEntry2 objects in its static constructor. ShowPlanNodeMapper picks the first entry whose pattern equals the expected key, using the MatchesKey predicate, and keeps it in NameFilter.Key. PageSelectorControl walks the same list to create one radio button per entry. The "2" suffix tells a reader nothing. What these objects actually do is name a pattern used to filter properties, so I'm calling the type FilterProperty.

This is a rename and nothing more. The class file gets the new name, and every place that uses the type changes with it. That means the Entries field and the Add helper in SettingsCatalog, the loop variable in PageSelectorControl, and in this mapper the local entry, the Predicate delegate type, the MatchesKey parameter and NameFilter.Key. Members like GetPattern and the setters keep their names. I still need to search the project for any other reference to the old name. The existing tests should pass unchanged: the catalog order and the first-match lookup by key stay the same.